The code that handles the selected node in the program tree is cluttered with casts that do nothing. In three places it converts `selectedNode` and its parents to `TreeNode`, wraps the result in extra parentheses, and only then reads `Tag`. This makes the lines that find the screen and the program hard to read. The same noise shows up elsewhere around tree selection and values passed to the display. I want these lines to read plainly. Which screen and program is found for a level-2 or level-3 selection must not change, and neither must the refresh target.

In each of the three handlers, the code branches on `selectedNode.Level`. For a level-2 node, the node itself is the program, and its `Parent` is the screen. For a level-3 node, the program is `selectedNode.Parent` and the screen is `selectedNode.Parent.Parent`. Before each `Tag` read, the code casts the node to `TreeNode`, and then casts the `Tag` to `ScreenNode` or `ProgramInfoNode`. `TreeNode.Parent` already returns a `TreeNode`, and `selectedNode` is probably declared as one too. So the inner cast and its extra parentheses add nothing. They only make it harder to see which node each value comes from.

I want to keep the outer casts on `Tag`, and only those. They are the real conversions: `Tag` is `object`, and the rest of the code needs a `ScreenNode` and a `ProgramInfoNode`. I don't want to switch to `as` with null checks or add a helper that resolves the pair. An `as` would change what happens when a node holds the wrong tag: today that fails at the cast, and the change should not quietly hand on a null. A helper would change structure, not just appearance. The handlers can stay as they are, with the same lines trimmed in all three, and `refreshTreeNode` still set as before.

The edge cases behave exactly as before. A level-2 node with no parent, or a `Tag` of the wrong type, fails in the same way, because the remaining cast and member access are unchanged. Any other level still falls through to the `else` branch.

I'll do the same cleanup in the files that change alongside this one. There I can drop `SelectedNode as TreeNode` where `SelectedNode` is already a `TreeNode`. I can also drop the `(object)` wrapper on the `logger.Info` strings. The `(int)` and `(float)` casts can go only where the source type already matches the target. That is probably true for `ScreenWidth`/`screen_w`, `unitCoefficient`, and the `play_mode` argument to `SetProgramPlayMode`, but I still need to check each declared type, so that no implicit conversion or overload pick changes.

A test should pin down that selecting a level-2 node and a level-3 node still gives the same `sNode`, `pNode` and `refreshTreeNode` as before. The build must also succeed with no new overload resolutions.